The gutter line in the road cross-section drawing ends at the wrong height whenever the horizontal and vertical scales differ. The gutter's end should sit at the correct depth under the vertical scale, so it joins the road line where the cross-section actually is.

The gutter line starts at the end of m_LeftLine. Its x2 is m_GutterWidth scaled by aScaleHorizontal, which is right. Its y2 is the depth left after the gutter drop, m_Depth minus m_GutterWidth times m_GutterSlope, but that value is also multiplied by aScaleHorizontal. It is a vertical measure, so it should use aScaleVertical. When the two scales are equal nothing looks off. With vertical exaggeration, the gutter endpoint lands at the wrong height. The road line then starts at that point, through m_RoadLine.x1 and y1, so the error carries into it too.

The fix is to swap the scale factor on y2 only. The depth expression itself stays as it is. I still need to look at the other line segments in this method to check that each y coordinate uses aScaleVertical. A test should draw with unequal horizontal and vertical scales and check that the gutter's y2 equals the computed depth times the vertical scale, and that the road line begins at exactly that point.